Local variable names in the email-list screens and related dialogs are cryptic or misleading, for example `e2`, `e_id`, `ad`, `ec` and `hold`. This makes the code harder to read and maintain. The names should describe what each variable holds, with no change in behaviour.

In this file, the loop that fills `dt` stores the list name from `tsd_emaillist` in `dbName`. The cell double-click handler holds its `dlgEmailListMembers` instance in `e2`, which reads like a second event args beside the `e` parameter. I want `listName` and `dlg`, so the names say what the values are. Sibling forms have the same problem: `e_id` for a dialog, `ad` and `ec` for alert titles, `fn` for a form, `hold` for a grid. I rename those to `dlg`, `title`, `f` and `dg` in the same pass so the naming is consistent.

This is purely a rename. Every use has to change together. The quote-doubling in the SQL literal, the header-click guard on `e.RowIndex < 0`, the `DialogResult.OK` check and the `_emailListChange` raise all stay as they are. Each new name must be checked against the method scope so it doesn't clash with a field such as `dg`. No new tests are needed beyond confirming that it compiles and that existing behaviour is unchanged.